In the thumbnail loading code, the local variable holding the thumbnail path is named `url`, but it always holds a local file system path built from `thumbnailFolder`. The misleading name makes the code harder to read. It should be renamed to reflect that it is a file path. Behaviour must not change.

The method starts from `thumbnailFolder` and appends the camera folder, a backslash, and either `homePosition` plus `overviewThumbnailName` or `viewId` plus `homePosition` plus `thumbnailName`. It then checks `File.Exists` on the result and reads it with `File.ReadAllBytes`. Nothing about this value is a URL. Calling it `url` suggests a network or URI form that the code never uses, and a reader could wrongly expect escaping or a scheme. Renaming it to `file` matches how the value is used.

This is a pure rename within one method. The path construction, the mutex handling, the early `null` return and the in-memory bitmap load stay exactly as they are. The existing comment about the overview path mismatch when `homePosition` is non-empty is left alone. That is a separate concern, and fixing it is not part of this rename. No other code refers to a local variable, so nothing else has to change. Existing thumbnail-loading tests should pass unchanged, since the resolved path is identical.